When a time-and-sales key for an ICEX futures and options instrument is dropped, for example when a user logs off, its feed subscription is not ended. Deleting a tracked ICEX F&O time-and-sales key should end its broadcast subscription, the same way it already does for other exchange segments.

In ProcessTimeNSellsBCastDeleteKey the keys being removed are sorted into per-segment lists. Each non-empty list is then passed to its own delete-broadcast routine, for example ProcessACEFAODelBCastRequest for l_objACEFAODel. The l_objAPMCDel list, which appears to be where ICEX F&O keys end up, is filled but never sent. A dropped ICEX key therefore stays registered with the broadcast monitor and the feed keeps streaming it. The fix belongs with the other segments: when l_objAPMCDel has entries, hand it to ProcessICEXFAODelBCastRequest with the same flag of 1. If that call returns -1, log an alert and return -1, exactly as the neighbouring branches do. I'm not adding a separate path, because following the existing per-segment pattern keeps error handling uniform. I still need to confirm that the list name really corresponds to ICEX F&O keys.

The test should log on and give the user the 66/1 privilege. It then registers an ICEX future time-and-sales key through CheckAndAddScripInstances and adds the key to m_objHashTimeNSalesKeyInfo. Finally it calls the delete and asserts that the call returns 0 and that IsBCastKeyExist reports the key as gone.